The item tab quietly skips any item that has no button assigned, so an item can be unlocked and still never appear, with nothing to show that the scene is miswired. Every item is meant to have a button. I want the tab to treat each item as having one, so a missing button shows up as an obvious error instead of a silently absent entry.

At present `ItemButtons`, indexed by the `Item` enum, is documented as allowing null entries. `UpdateItemUI` skips a null slot while it loops over `ItemsManager.GetInstance().ItemsData`, and `SelectFirstButton` guards with a null test before it checks `activeInHierarchy` and `interactable`. That tolerance hides setup mistakes: an unlocked item with no button never shows, and nothing reports it. I am removing both guards and changing the doc comment to say every entry must be set. A missing button then throws a NullReferenceException the first time the tab refreshes or selects, which points straight at the bad slot. I prefer this to keeping the skip and logging a warning, because the array is meant to be complete and a warning is easy to overlook.

I am also rewording the comment in `Show`. The refresh on showing is still needed, but the reason I now give is that no event may have arrived since the scene started. I should check that the event wiring elsewhere matches that wording. One risk stays as it is: `UpdateItemUI` is bounded by the length of `ItemsData`, not of `ItemButtons`, so the two must line up. A test or editor check should confirm that every `Item` value has a non-null button in the scene.